When a match whose base cookie is already a special (a line or bomb cookie, for example) would normally create a new special, the game overwrites the existing special with the new kind. The already-special base should explode along with the rest of the matched cookies. No new special should be made from it.

Process_Matching takes the base cookie at (iIdxY, iIdxX) and switches on iMatchCode. Codes 6, 5, 4 and 3 turn that base into a rainbow, its colour's bomb, line X or line Y, and every other masked cookie dies. The switch never checks what the base already is. If a special cookie, such as kind 21, sits at the base when a four-match lands on it, it is silently converted to a line cookie and its own effect is lost. The fix is to feed the switch 0 whenever GetCookieSpecialType(cBase.eMyKind) is not eNONE. With code 0, eNewKind stays eNONE and the base dies like any other masked cookie, so the rest of the routine needs no new branch. I also extend the doc comment to say so.

The test board helper should accept an explicit kind per cell, given as "y,x,k". The swap case then places a special at the base, steps until it explodes, and asserts that no special (kind ≥ 8) remains. The plain-pink cases still expect their line or bomb specials, which keeps the normal path covered.